A marker's searches only run against the trace it sits on. The secondary match correction needs the same marker searches, run on an arbitrary list of float values the processing has computed. One is a max or min search. The other is a peak search that honours the marker's threshold, excursion, polarity and last search type. The result should place the marker, so the correction can locate its peaks the way a user-placed marker would.

The marker class already has trace-based search logic. For peak searches it relies on the graph-type conversion's FindPeakIndex, which picks the search by the marker's polarity and fills an IMarkerSearchItemCollection. It then uses SetAppropriateIndexForPeakSearch to pick the item the marker lands on. FindPeakIndex is private today, so I make it internal and call it through Parent.ParentTrace.GraphTypeConversion, passing MarkerPeak as the peak settings over the whole range 0 to data.Count - 1. That reuses the polarity, threshold and excursion handling instead of copying it. For the plain search, a linear scan is enough. The enum has several spellings of minimum (Min, Minimum, SEARCHTYPE_Min) and all of them must flip the comparison. Everything else is treated as maximum.

On the edges: a null or empty list leaves the marker untouched. The peak search needs at least two points and returns false otherwise. A null searchItems gets a fresh collection, so callers don't have to supply one. The marker moves only when a peak was found and the collection is non-empty. Ties in the max/min scan keep the first index because the comparison is strict. Tests should cover all three minimum spellings, tie handling, empty and one-point inputs, and a peak case where the marker lands on item 0.